The API scan dialogs for Proxmox, Veeam REST and Printix give no sign when a login for the typed address is already known from the vault in the current session. Users therefore type the secret again, or are unsure whether they may leave it empty. These dialogs also give no overview of what has to be set up on the target system (account, role, port) before a scan can work. The dialogs should show a clear hint, worded for each dialog, whenever a stored login matches the address. They should also offer a collapsible list of setup requirements.

Today the ApiScanWindow base class builds the shared pieces of every API scan dialog: status text, error text, test and start buttons, the run panel. It also carries the text fields that describe each dialog (NeedTarget, Connecting, Starting, Area) and the argument names for the engine. None of this tells the user that a login exists for the address in the URL field. The engine info object probably already lists which addresses it has vault entries for, and CredentialVault can be queried while it is open. The user sees neither.

I want a single TextBlock in the base class, VaultHint. It starts collapsed, uses Theme.Ok colouring, and has a default text that says to leave the password empty. Subclasses place it in their Inputs where it belongs, under the secret field, and change its wording. Proxmox speaks of a token and its secret. Printix speaks of a tenant and its client secret. Veeam keeps the default. Building it once in the base class beats duplicating the visibility logic in three windows. The only thing that differs between dialogs is the name of the list in Info, so I add a protected VaultList field. It defaults to "vaultUrls", and Printix sets it to "vaultTenants", because its target is a tenant ID and not a URL.

UpdateHint trims Url.Text and does nothing useful for an empty string. It checks two sources. The first is the engine's list, compared case-insensitively after passing both sides through VaultKey, so a port or a normalised form of the address still matches. The second applies only while the vault is unlocked: a direct CredentialVault.Get on the key. I hook it to TextChangedEvent on Url through AddHandler. I use AddHandler because Url may be an editable combo box filled by FillTargets, not a plain TextBox, so a routed handler catches typing either way. I also call it on Loaded, because targets are pre-filled before the window shows, and text that is already in the field must show the hint at once. Printix sets VaultList in its constructor, after the base constructor has wired the handlers. That is fine, since evaluation happens later on change or load. The precedence of && over || in the condition gives the meaning I want: list match, or (vault unlocked and entry present).

For the setup guidance I add a protected static Requirements helper. It returns an Expander whose content is a wrapping TextBlock built by concatenating the given lines, so callers end each line with "\n" themselves. Each dialog then adds one near the top with its own steps. Proxmox also gets a "Befehle kopieren" button that copies the pveum commands, and the same command text appears inside the expander.

A test should pin down four things. The hint appears when Url matches an entry in the engine list in a different case or with a different port form that VaultKey normalises away. It stays hidden for an empty field. It reacts to the unlocked vault even when the engine list is empty. Printix reads from vaultTenants and not from vaultUrls.